The helpers hard-code the osascript path, and other code hard-codes its service addresses too, so the app can't run against alternate endpoints or a test environment. Make these overridable from app configuration, keeping the current values as defaults. Also expose a way to read selected text from the focused control.

Right now RunAppleScript always launches a fixed osascript path. The same pattern of baked-in locations shows up across the helpers: the API entry point, the bibserver host, the OCR and ISBN endpoints, and the sync URLs. That means a test harness or alternate deployment has no way to redirect them. I'll read each value from ConfigurationManager.AppSettings and fall back to the existing literal with a null-coalesce. Absent keys then behave exactly as before, and I don't need a new settings class or constructor parameters threaded through callers. One edge case: an empty string in config isn't null, so it would override the default. I accept that for now.

In this same class I'm adding GetTextFromFocusedControl, modelled on GetWindowTitle. It runs the existing COPY_SELECT_TEXT script with output redirected and returns the result. A test should probably confirm that an OsascriptPath setting actually changes which executable gets started. It should also confirm that omitting the setting keeps the default path.